Enrollment orders can be recorded today, but their payments, refunds and daily closings have nowhere to be stored. The school needs these kept in the database so that staff can take payments, handle refunds through review, and report receivable, received, arrears and net figures for a period.

The education part of RenraTiaDbContext exposes sets for terms, courses, classes and lessons, teachers, students, guardians, class enrollments and enrollment orders, and nothing else. The new finance code queries payments and refunds through repositories. The refund manager saves refunds, and a daily closing gets saved too. None of these entity types is registered with the context, so they have no tables. I am adding DbSet properties for EnrollmentPayment, EnrollmentRefund and EnrollmentDailyClosing next to EnrollmentOrders. I am also updating the header comment so it names them.

Payments hang off the order by OrderId and are also reachable through the order's Payments collection. Their configuration lives in separate IEntityTypeConfiguration classes. I still need to check that those classes are applied in OnModelCreating, and a migration is probably needed. A test should add a payment to a loaded order, save it, and confirm it is inserted and not updated, because its id is set by the code. It should also check that a duplicate RefundNo is rejected.